The retail application no longer builds against the current Em and EvriRio libraries. When a closed batch is carried into Em, the code that posts the sale, notifies the bridge and records the last used number still uses calls and names the libraries no longer accept. The three report-printing routines also use an output type that no longer exists. The batch close should again post the Em sale, tell the bridge it is a new document and keep the sales series numbering in step. Reports should still print to the register's general printer.

After a batch is closed, the retail app inserts the Em sale and its lines and calls `sale.Post()` and `sale.PostToBridge()` with no arguments. It then records the number through `EmLogic.SetLastInvoiceNum` under `Artabl.Pin.Sales`. The libraries now expect a flag on `Post`, a `BridgeChangeType` on `PostToBridge`, and the document-type pins grouped under names like `Pin.SaleTypes` and `Pin.PurchTypes`. The web server's order code and the purchase form are moving to the same names. The `using Retail.DAL` import probably no longer resolves or is no longer needed, so I drop it.

I pass `true` to `Post`. I still need to confirm in the library what that flag controls, so that posting stays the same as before. I pass `BridgeChangeType.Inserted` because the document was just created here. For the number I use `Em.Artabl.Pin.SaleTypes`, fully qualified so it cannot clash with anything picked up through `using Em`. It must be the same pin the builder of the batch sale uses when it takes the next number with `GetNextInvoiceNum` and steps past existing ones with `InvoiceExists`. If reading and writing used different pins, the series would drift and a later batch could reuse a number. The three printing routines switch `ReportOutputType.Printer` to `WindowsPrinter`. They keep `register.GeneralPrinterName` and `PrinterManager.GetPrinterInfo` as they are.

A test should close a batch and check three things. The Em sale is inserted and posted. The last number stored for the batch code and series equals `sale.InvNo`, and a second batch gets the next number. Each of the three reports goes to a Windows printer with the register's printer name. Other callers of `Post`, `PostToBridge` and the old pin names elsewhere in the project still need a look.